The test doc comments in the social tests point at internal job numbers such as "Job 54", "Job 47/48" and "Job 51", and the class summary calls the area "the social jobs". These labels mean nothing to anyone without the old job list. I want each summary to say in plain words which feature it covers, so a reader can follow the tests on their own.

In SocialRuleTests, the class summary speaks of "the social jobs". Each test summary opens with a job label: Job 54 is the birdhouse tweets, Job 47/48 is friends' pictures in the lists and the visit HUD, and Job 51 is alliance chat with pushed messages. The wording after each label already names the feature, either in the parenthesis or in the text that follows. So the fix is to drop the number and let the feature name lead the sentence. "Social jobs" becomes "social features". A cross-reference table from job numbers to features would keep the opaque numbers alive, and they only help someone who holds the old list.

The rules each summary states stay word for word the same: each tweet once a round with a stable order per seed, one handle per picture, and one entry per message id with other games kept out. The same cleanup is needed in the alliance, neighbour-visit, co-op leaderboard and gift test summaries, and probably in other test files. I should search the project for leftover "Job " and "Jobs " prefixes. Where a label like "Jobs 51 and 50 (donate)" carries meaning, I rephrase it as "alliance chat and help" rather than just deleting it. Only comments change, so no test behaviour changes and nothing new needs pinning.